Moderators' locally stored moderation exams are pruned against the wrong criteria. When a moderator's access is checked during sync, each exam is compared by licence and academic year, but moderator access is granted per class and subject. Exams the moderator should keep can be dropped, and ones they lost access to can linger. The moderation exam and moderator sync steps should also be callable from outside the class, not just internally, and the file must build cleanly.

In SynchroniseModerator, for each moderator record I loop over the locally held exams and, when mod.Access has no entry matching the exam, I delete that exam's objective moderation questions by QuestionId. The match today is on LicenseId and AcademicYearId. ModerateExamModel carries ClassId and SubjectId, and it has no AcademicYearId, only SessionId. The moderator access check elsewhere is being moved to ClassId plus SubjectId as well. So access is scoped by class and subject, and I'll compare on exactly those two fields. Matching on ClassArmId would be too narrow, because one arm-specific exam should still count for a moderator who covers the whole class. SynchroniseModerationExamination and SynchroniseModerator are private now. Other code probably needs to trigger them directly, possibly through IClientServerSynchronization, so I'll make both public. Whether the interface declares them still needs a look.

There are two build-related fixes. The [] passed as the first argument to HttpClientQuery probably has no target type the compiler can use there, so I'll spell it out as a new List<ModerateExamModel>(). The UIApplicationLayer.Services using looks unused, or its namespace is going away, so I'll drop it. A test should seed a moderator whose access covers one class/subject pair. It should check that a local exam with that pair keeps its questions, and that exams differing in only the class or only the subject lose their objective moderation questions.